In the execution plan settings page, the "max rows for sort" box accepts at most four characters, so values of 10,000 rows or more cannot be typed in. Users who analyse large plans need to enter much bigger thresholds, so the field should take longer numbers.

Right now maxRowsForSortTextBox, the box named "tbSQLEpaMaxRowsForSort", has MaxLength set to 4. The WinForms control stops input at four characters, so 9999 is the largest value anyone can enter. Sort operators over many more rows are common, which makes the threshold useless for big workloads. I'm raising MaxLength to 10. That is enough digits for the range of a 32-bit integer, while the box still limits input. I'm not removing the limit altogether, because an unlimited box invites values that can't be parsed.

Ten digits can still go past Int32.MaxValue, for example 9999999999. So whatever reads this text and saves it probably needs a look: it should either parse into a wider type or reject or clamp values that overflow instead of throwing. Any setting type or validation that assumes four digits probably needs the same review. A test should confirm that a value like 50000 saves and reloads correctly, and that an out-of-range ten-digit entry is handled cleanly.